The assessment code no longer builds: two identical `GetFriendlyName` extensions for `ElementKind` make every call ambiguous. The procedure and function "other EWI" totals must still match code units by the same type names as today. Otherwise the assessment report's counts would silently change.

Right now `OverallProcedureTotalOtherEWIs` and `OverallFunctionTotalOtherEWIs` build their code-unit type names by calling `GetFriendlyName()` on `ElementKind.Method`, `Proc`, `Function` and `Functions`. `GetFriendlyName(ElementKind)` exists with the same body in both `ElementKindExtensions` and `EnumExtensions`. Because of that, these calls are ambiguous and fail to compile. The `ElementKindExtensions` copy is being dropped.

I could keep the calls and let the surviving copy resolve them. Instead I'm writing the resulting names as literals: "METHOD", "PROC", "FUNCTION", "FUNCTIONS". The same is being done for "ROOT" in `CodeUnitInformationResolver` and "FROM" in `IsKnownTopLevelCodeUnit`. Other `ElementKind` members are being renamed around the project, for example `Macro` to `CreateMacro`. Pinning the strings probably keeps these assessment keys from shifting with enum names.

The literals must equal what the old helper returned. Its default branch splits lowercase-to-uppercase boundaries with a space and upper-cases the result. Its special cases cover only package-body function/procedure, goto label and begin-end. So these single-word kinds map exactly to the upper-case spellings.

I haven't checked whether `CountOtherEwisForCodeUnitTypes` compares case-sensitively, so I keep the upper case. A test should pin that both totals are unchanged for a sample containing methods, procs, functions and other EWIs.